When a command times out waiting for its reply, the receive side can stay stuck. A reply that arrives at that moment, or any later reply, can block the receive thread. After a timeout, the library should clean up so that later traffic keeps flowing. Callers should still get the "Command timeout." error.

Right now, when `_CommandEvent.WaitOne(CMD_TIMEOUT)` fails, the send path just throws "Command timeout." It leaves `_ResponseID` set to the ID it was waiting for. The receive thread probably matches incoming replies against `_ResponseID` while holding `_MessageLock`, then waits on `_MessageEvent` for the consumer. If nobody is waiting anymore, a late reply with that ID makes the receive thread hang. I can't just set `_ResponseID = -1`, because the receive thread may already hold `_MessageLock` and be parked on `_MessageEvent`. So I loop on `Monitor.TryEnter(_MessageLock, 10)`, setting `_MessageEvent` on each failed attempt to free a reader that is blocked. Once I have the lock, I clear the ID, release the lock, and then throw.

Whether the reader really waits on `_MessageEvent` while holding the lock still needs checking in the receive code. I should also check that a spare `Set` on `_MessageEvent` doesn't leak into the next command, which would matter if it is an AutoResetEvent. A test should simulate a reply that arrives just after the timeout, then confirm that the receive thread keeps running and that the next command succeeds.